Plain devices placed directly inside a folder in the designer tree are silently dropped when the layout is saved, so they vanish after reopening. They should be written out with their config file and loaded back into the same folder, just as proxy devices are.

When the tree is saved, the code writes an items element and then a folder for each top-level node. For each child that does not go down the proxy path, it walks the child's own children and writes a device element for every grandchild tagged with DeviceData. A plain device node is itself the DeviceData holder and probably has no children, so nothing is written for it. The fix is to read the child's own Tag as DeviceData and write a single device element with its configFile. Keeping the grandchild loop makes no sense for the layout the comment describes, which is a folder holding either proxies or plain devices. A child whose Tag is not DeviceData is still skipped, and nodes deeper than grandchildren are still not saved.

Saving alone is not enough. The folder's item collection also has to accept a "device" element mapped to DeviceData, or the new output will not load back. Other loading code may need a look too. A test should save a folder that holds both a proxy and a plain device. It should check that a device element with the right configFile appears directly under the folder, and that loading restores it as DeviceData.